The site locations admin page does not load. Its session is unavailable, so the signed-in user check and the culture settings cannot be read. The page's own controls also come through empty in the page code. The page should render with its session values and working controls, and each row's menu should carry that row's SiteID.

The compiled page class `admin_sitelocations_default_aspx` declares its own protected fields for `litHead`, `Head1`, `form1`, the buttons and `GridActions`. These probably shadow same-named fields that the page code in `admin_sitelocations_default` uses. The tree builder fills the derived fields, so the base class still sees Nothing. I will drop those declarations so the base fields are the ones that get bound. I need to check that every control the markup names is declared once, in the base.

The class also does not implement `IRequiresSessionState`. ASP.NET therefore gives no session to the request. `Session_Start` never fills `UserName` or the culture values, and `QuerySessionStatus` finds `HttpContext.Current.Session` to be Nothing. I will add the marker interface, fully qualified; the `System.Web` import is then probably unneeded.

In the base class, the constructor wires `RadGrid1.ItemDataBound`, but `RadGrid1` does not exist yet at construction time. That wiring moves to a `Handles` clause, which needs `RadGrid1` to be declared WithEvents in the base, and I still need to confirm that.

A test should request the page with a configured sign-in and check three things: it renders, each row's menu items hold that row's SiteID, and an empty `SignIn.UserName` yields a 401.